When a PLL setting is written to the device's register memory, the 6-bit field in registers 30 and 31 that should hold PLL1's Q divider gets the M value instead. The same happens for PLL2 (registers 46/47), PLL3 (62/63) and PLL4 (78/79), on every device size. Because the Q field is wrong, the programmed device produces output frequencies other than the ones the wizard or user asked for. Each PLL's Q field should receive that PLL's Q value, with R and P and the neighbouring bits left as they are.

Each PLL's setting is packed into a pair of registers. In the first register, bits 7:3 take the low five bits of R, and the low three bits take bits 5:3 of a 6-bit divider. In the second register, bits 7:5 take bits 2:0 of that divider, and P goes into bits 4:2 through the 0xE3 mask. Other bits are read back from memory and kept. The code does this sequence for PLL1 in registers 30/31, PLL2 in 46/47, PLL3 in 62/63 and PLL4 in 78/79, once in each device branch that has that many PLLs.

The trouble is the source of the 6-bit divider. Every one of these blocks feeds it from m1, m2, m3 or m4. In these register pairs the field is Q, and the R/Q/P triple together describes the fractional multiplier. Writing M there leaves a wrong Q in memory, and so wrong output frequencies once the device is programmed. M is a different quantity, and it is probably also used elsewhere for its own purpose. The worked example in the PLL1 comment already treats the value as 43, split into 5 in register 30 and 0x60 in register 31. That arithmetic fits a Q field, so only the name is wrong. The comment itself should say Q.

The fix is to use q1..q4 in place of m1..m4 in these two expressions per block, in every branch. The q values should already be computed next to r and p for each PLL. I still need to check that they are in scope and hold the 6-bit Q from the same calculation. I keep the masks and shifts exactly as they are. They already split a 6-bit value correctly: 0x38 >> 3 gives the top three bits and & 0x7 << 5 gives the bottom three. R's write to bits 7:3 and P's write to bits 4:2 are untouched. The code suggests pulling the repeated read-modify-write into one helper per PLL, and that would be tidier. But I want a change that only corrects the value written, so every branch stays easy to check against the register map. I will change each occurrence in place.

The thing to watch is completeness. The same wrong pair appears in the single-PLL branch, both PLLs of the two-PLL branch, three PLLs of the three-PLL branch, and all four of the four-PLL branch. Missing one would leave a single PLL of a single device wrong, and that is easy to overlook. I will search the file for any other m-to-Q-field writes. I will also check whether the path that reads registers back into the form decodes these bits as Q. If it decodes them as M, a round trip would hide the bug or bring it back.

Values that do not fit are not new here. Q above 63 would lose its top bits through the 0x38 mask, just as before. Bits 1:0 of the second register, outside the ones written, are preserved by the existing masks.

A test should set a known R, Q and P for each PLL and then read the register pairs from memory. Using the comment's numbers, R = 0x1A5, Q = 43 and P = 2 should give 0x2D in register 30, and register 31 should carry 0x60 in bits 7:5 and 0x08 in bits 4:2. The test should choose Q different from M, so that writing M cannot pass by accident. It should repeat the check for registers 46/47, 62/63 and 78/79 on a four-PLL device. An end-to-end check that the wizard's chosen setting produces the wanted output frequencies would catch a wrong Q field too.